The screen report's visibility check treats a label whose Text component is disabled as shown, because it only looks at a disabled Image. Tests that ask whether a label is on screen get wrong answers. Hidden text labels should count as not shown.

Today isShown returns false if the GameObject is inactive in the hierarchy, or if it has its own Image component and that Image is disabled. After that it walks up the parents to check the canvases. A label hidden by disabling its Text component, with the GameObject left active, passes both checks and is reported as shown. Some game labels are probably toggled this way, for example the loading label or a "new best" label. Test helpers such as GameRun.shown rely on this check, so they would report such labels as visible.

My fix is to look up the Text component on the same transform and treat a disabled Text the way a disabled Image is treated. A GameObject with neither component, or with both enabled, is unaffected, and only the object's own components matter. I rename the Image variable to image so it reads alongside text. I update the doc comment to say "its own image or text". Tests should check that a label with its Text disabled reads as not shown, and that an enabled one still reads as shown.